Several test classes each read the back office store in their own way: take `Store.Sync`, query the rows, deep-clone what they find. This copy-pasted locking is easy to get wrong and tedious to repeat. Tests should get lock-protected copies of stored data through one shared harness entry point.

Today each test class has its own private helper. Examples are `AutoOrders` here, `StoredLeads`, `Rows`, the calendar `Stored` and the `Stored` in `AccountSettingsTests`. Every one locks `app.BackOffice.Store.Sync`, all but the `AccountSettingsTests` one filter `Store.Rows(set)`, and every one deep-clones the results so assertions don't touch live store objects while the server may be writing. The checkout test also does this inline to read `Extras["Billing"]["11"]["PrimaryCreditCard"]`. The pattern is the same everywhere, so I'm moving it onto `AppHarness`. One method takes a set name and a predicate and returns cloned `JObject[]`. Another takes a reader over `DataStore` and returns a cloned `JToken`, with null when nothing is found.

Two shapes cover every call site: filtered rows and arbitrary extras. That is simpler than exposing the lock itself. The harness will need the `DataStore` alias plus `System.Linq` and Newtonsoft usings. Then `AccountSettingsTests` can drop its `extern alias`. The count assertion in the leads test becomes `.Length` on the returned array. Behaviour should stay the same, so the existing assertions are the test: card token, expiry, and the row counts.